Two separate tests drive the EditOptions dialog. One opens every tab to check that the JA parameter and Gesamtrating pages appear and that the command reports no errors, then cancels. The other sets the expert option and the large-icons toolbar option and confirms both, but it ignores any errors the command returns. Running the dialog twice is redundant. The second test also lets page faults slip through unnoticed. There should be one test that checks that every page opens without errors, that the two named pages are built, and that both options are applied.

The options test in this file already selects each TabPage, because a page is only built when its tab is first selected. It then sets the ExpertPage combo box and the LargeIcons checkbox and presses the dialog's button. It discards the result of P.Command("EditOptions"), and a comment says other pages' faults are not its concern. A second test in another file walks the tabs in the same way, records the control types on each page, and then cancels. Both tests share the helper name OptionPages_ and both cover the opening of the dialog, so one of them adds nothing.

I'm folding the page check into this test and deleting the other one. I add a List<Type>, and in the tab loop I collect the types of each tab's controls into it. I assert that ParameterPage and RatingPage appear in that list. I replace the ignored command call with Assert.Empty on its result, so any page fault now fails the test. The merged test applies the options instead of cancelling, so the errors check also covers the confirm path. I rename the test to say it checks every page.

One difference between the two versions: the removed test used First() on the TabControl, while this one uses Single(). I keep Single(), which would fail if a page ever added its own nested TabControl. The expert page can still be missing, and the existing null check handles that. The final test asserts that the command returns no errors, that both named page types were created, and that the expert value and the large-icons setting are saved.